Update-NeProxyAuditLogConfig and Update-NeEmbeddedAuditLogConfig build the audit-log configuration with arguments in an order that no longer matches the AuditLogConfiguration constructor. The build breaks or values land in the wrong fields. Each cmdlet parameter should reach its own field in the request body.

Right now the proxy cmdlet sets mode to "proxy" and constructs AuditLogConfiguration positionally as (AuditLogMaxRecords, AuditLogLevel, AuditLogFullPolicy, AuditLogWarningThresholdPct). It then serialises that object and posts it. The transfer object's constructor probably takes level, warning-threshold percentage, full policy and max records, in that order. That is why the call no longer lines up. If two of those parameters share a type, the mismatch could even compile and silently swap values, so I want to confirm the constructor signature before relying on the new order. I'll reorder the arguments to (AuditLogLevel, AuditLogWarningThresholdPct, AuditLogFullPolicy, AuditLogMaxRecords).

Named arguments or an object initializer would guard against future reorders. However, the other cmdlets construct transfer objects positionally, so for now I keep the call consistent with them. The embedded cmdlet has the identical call and needs the same fix. Other transfer-object changes, such as the LdapRequest/LdapConfiguration swap, the ambiguous KeyValuePair in the counters cmdlets, and stale usings, go in alongside so the project compiles. A test should serialise the configuration built by each cmdlet and assert that every JSON member holds the value of the matching parameter. Max records and warning threshold matter most, since swapping them is the easiest mistake to miss.